The support conversion code does not build. The file imports `Constants` as if it were a namespace. The string conversion helpers on `SumoConverter` can only be called as static methods, but the calling code, like the XML reader helpers, wants to call them directly on a string, for example `text.ToDouble()`. The project should compile again, and the existing parsing behaviour must not change.

`SumoConverter` is a plain non-static class. All its members are static: `KnownValues`, `SystemSettings`, `ToDouble`, the `ToDouble` overload with a fallback, and `ToBool`. The file imports `Sumo.Support.DataManipulation.Constants` with a normal using directive. That directive fails if `Constants` is a type and not a namespace, so I will switch to `using static`, which exposes its nested members. I want the helpers usable as extension methods on `string`. C# allows that only in a top-level, non-generic static class, so the class has to become `static`. That is cheap here, because it holds no instance state. I still need to confirm it has no instance constructor or instance member anywhere else in the file. I am doing the same to `ProjectXmlHelper`, and its `ReadParamBool` already calls `SumoConverter.ToBool` explicitly, so static-call syntax has to keep working. It does. I am not adding a separate wrapper class, because that would duplicate the parsing logic.

With extension syntax, a method can now be called on a null string. `ToDouble` already returns NaN and `ToBool` already returns false for null or empty input, so that case stays harmless. Other files in the same build still need their stale usings and renamed enum members fixed. Tests should pin down these cases:
- `"1,5".ToDouble()` gives 1.5.
- Unparsable text gives NaN.
- The fallback overload returns its fallback value.
- `ToBool` returns true for "T" and "5".
- `ToBool` returns false for "0", "false" and "yes".